Tapping a linked document whose URL is present but malformed or relative crashes the app, because building the Uri throws. Such a tap should do nothing, the same as a tap on a document with no URL at all, so that bad data doesn't take down the UI.

Right now the tap handler takes the document from e.Item as an MIVATIXLinkedDocument. It prefers LdsUrl and falls back to LdsDocumentUrl when LdsUrl is blank. If the chosen link isn't whitespace, it calls Device.OpenUri(new Uri(link)). The only guard is the blank check, so any non-empty string that isn't a valid absolute URI makes the Uri constructor throw inside an event handler. A relative path or a stray bit of text in the data is enough to cause it.

Wrapping the call in try/catch would also work, but Uri.TryCreate with UriKind.Absolute says what I mean without using exceptions for control flow. It also rejects relative links, which OpenUri couldn't launch anyway. The fallback stays as it is: if LdsUrl is non-blank but invalid, I don't retry with LdsDocumentUrl. Tests should cover a blank URL, a relative or garbage URL (no call, no throw), and a valid absolute URL (opened).